A copy of a Hyperion template settings object counts as identical to its source even when the two disagree on the Hyperion override setting. The clone check should treat a differing override value as a mismatch, so that changes to the override are not silently treated as "no difference."

IsCloneOfInternal casts the other object to HyperionTemplateSettings, which throws for any other type. It returns true when the seven numeric settings all match: WorkSurfaceHeight, MaxSunlightPenetration, MinInterval, OverrideTime, ShadeOpenHeight, ShadeClosedHeight, and the one other setting in between. HyperionOverride is a property of the same object but plays no part in the check. Two instances that differ only in that flag therefore compare as clones. Anything relying on this check, probably change detection or dirty tracking, would miss an edit to the override.

The fix is to add HyperionOverride == this.HyperionOverride to the same conjunction and to update the comment so it says the override flag is compared too. I keep the check inside the existing comparison rather than adding a separate guard, so the method stays a single equality expression. I assume the flag is a simple value type, so == compares values; it is worth confirming. I should also check that the cloning code copies HyperionOverride. Otherwise a fresh clone would now fail its own clone check. A test should build a clone, toggle only HyperionOverride, and expect false, and it should also confirm that an untouched clone still returns true.